Some shared types now live in sub-namespaces, and this file (along with its serialization counterpart) needs to build against that layout. The side-face collection code should also state plainly that it works with design faces, so the intent is clear to whoever reads it next.

In the side-face gathering code, both loops call Form.GetDesignFace, on nomThread and on threadedNomBody for oppositeFaces.OppositeFace. Each call sits in a try with an empty catch, and the result is held in an implicitly typed local before its Moniker goes into sideFaces. With var, nothing at the call site says what GetDesignFace returns. I want the local typed as IDesignFace so the contract is visible, and so a later change to the return type shows up here instead of going unnoticed. Only Moniker is read, so declaring the interface costs nothing.

Alongside that, this file now needs OblaLio.Collections imported. That is probably because a type it uses, maybe a collection type or IDesignFace, moved there. I will confirm which one rather than assume. The serialization file has the same kind of need and gains OblaLio.Xml.Serialization. Behaviour stays the same, including the swallowed exceptions. A build plus a side-face test, checking that both thread and opposite-face monikers are collected, is enough to pin this down.